When an editor page has to stop early, for example because something it needs is missing, there is no simple way to show a message in place of the page's contents. Pages should be able to hide everything in their form and show a short HTML message in its place.

This helper class in HelpersObnorelPublic already ends the response in one routine and checks page rights with HasPageRights. What it lacks is a way to blank out a page that is otherwise rendering normally and put an explanation there. I want a shared sub that takes the message. It gets the current page from HttpContext.Current.Handler, walks the top-level controls of the page's Form, sets each one to Visible = False, and then adds a LiteralControl with the message. Hiding the controls rather than removing them keeps the collection intact, so I do not change it while looping over it and later page events still find their controls. The new literal is added after the loop, so it stays visible.

There are edge cases. The handler has to be a UI.Page with a server form, or the call fails. The message is written as raw HTML, so callers must pass markup they control. A test should check that every control that was in the form is hidden and the literal is the last visible child. Which pages call it still needs a look.